ISecureCommunicationPropsSet can sit in a package, but its interface declaration does not state that it is identifiable and referrable. Code that works with the interface type cannot use it as an IIdentifiable or IReferrable without a cast. It should state these base interfaces directly, as other packageable elements in this namespace are being made to.

Today ISecureCommunicationPropsSet derives from IFibexElement and GalroDorPackage_Element only. An element that lives in a package has a short name and can be referenced, so it ought to be identifiable and referrable. Stating IIdentifiable and IReferrable in the base list makes that explicit, so generic code and reflection-based lookups that check the declared base interfaces find them. Whether those members already come in through IFibexElement or GalroDorPackage_Element still needs a look. Because C# interface inheritance is additive and redundant re-listing is allowed, adding them breaks no implementer that already implements both.

This is a sweep across the namespace. ISystemSignalGroup, ITcpOptionFilterSet, IEthernetWakeupSleepOnDatalineConfigSet and others get the same treatment, and GalroDorPackage itself now lists GalroDorPackage_Element. Here I only touch the base list. The double-s plural property and its doc comment stay as they are. A test should check that typeof(ISecureCommunicationPropsSet) is assignable to IIdentifiable and IReferrable, and that the concrete implementation still compiles and satisfies both.